Image math results lose data in two ways. When a combination such as a Sum of several 16-bit frames goes beyond what 16 bits can hold, the saved result does not keep the true values. Normalised means only come out right if the "preserve FITS file size" option is turned off first. Advanced folder mode also groups files in whatever order the file system lists them, so the groups can change from one machine to another. Results should keep their computed values with the default settings. Output should stay 16-bit when the values fit. Folder groups should follow file names.

Today the NormalizeDividesEachFrameByItsMedian test sets main.PM.MainLevel.PreserveFitsFileSize to false before it runs. I read that as a sign that, with the option on, the written result keeps the source bit depth and the values are damaged. Nothing checks BITPIX on an ordinary result, and no test sums frames past the 16-bit range. The advanced folder test only compares the names of the files written to "combined". It would pass even if the wrong frames were averaged together. On the production side, the folder loop takes Directory.GetFiles in the order it comes back. I am changing that to sort by name, ignoring case. The bit-depth handling lives in the writing path, and I still need to look at it there.

I want the tests to pin the behaviour from both sides. The existing header test should assert that BITPIX stays "16" when the values fit, so a fix cannot simply widen every output. A new test sums three 8×8 frames of 25000 + x + y. The sum runs past anything 16 bits can store, so the test expects exact values of 75000 + 3(x+y) and BITPIX "32". I am also removing the PreserveFitsFileSize override from the normalize test, so it checks the default path instead of a workaround.

For folder mode, I am renaming the test to say it groups by name. It now reads back each written file with FITSImage and checks pixel [0,0]. The expected values are 50, 250 and 400: f0 with f1, f2 with f3, then f4 on its own. That pins down both the grouping and the leftover last group, and it fails if the listing order ever leaks through. Sorting the written paths before taking file names keeps the name check stable as well.